Adding sounds to a cloned entry breaks Play. Clone an entry, add one MP3 to it, then add a second, and the second sound cannot be played back correctly from its row. Playback also goes wrong after Save As .mp3 or Export all, because those leave the row's reused slot holding an MP3 when Play expects a WAV. Every row, whether it came with the entry or was added later, should play its own audio, and Play should keep working after saving or exporting.

Today, adding a sound appends a row to dgAUD, but nothing makes sure there is a temp slot for that new row. The play handler looks up destinationFiles by row position and reuses a slot when its sInstance matches, so a second added row probably has no slot of its own. I will call CreateTempFiles(dgAUD.Rows.Count) right after the row is added, so the slot list always grows with the grid. The save paths have a related problem. Save As and Export all decode into the same destinationFiles slot and then stamp it with the source's sInstance. When the output is .mp3, that slot now holds an MP3, and Play would reuse it as if it were a WAV. So the slot should keep the sInstance only when it really holds the sample's WAV. Otherwise I clear it to string.Empty and Play decodes again. In Save As this depends on whether saveFileDialog.FileName ends in ".mp3". In the export path the decode is always to mp3, so I always clear it.

The existing test needs to add a second tone, tone880, expect 3 rows, and play every row, including row 0. It should assert that row 1 plays near 440 Hz with the expected length and row 2 plays near 880 Hz. A separate test should play a row again after Save As .mp3 and after Export all, and check that the pitch matches the earlier playback.